When a sprite's animation reaches the end of its frames, the end-of-pass callback currently runs before the sheet's end action (loop, etc.) is applied. Callbacks that set a new callback or a new sprite sheet then have their work undone or cleared. The callback should run last, so these changes stick.

Right now, when animationFrame reaches spriteSheet.data.animation.Length, the callback is invoked first. Then, if repeat is false, callback is nulled, and only after that does the switch on spriteSheet.data.animationEndAction reset animationFrame. That order defeats a callback that chains work. If it assigns a fresh callback, the non-repeat clear right after wipes it. If it swaps the sprite sheet, the end action that follows still runs, most likely with values the callback did not expect.

I'll move the invocation below the switch. I'll copy callback into a local, null the field when not repeating, then call the local. Clearing before the call lets a new assignment survive. I'm not just moving the old two lines, because that would keep the clear-after-call problem. The switch now reads the old sheet's end action before the callback can replace the sheet. Other code that relied on the old order probably needs a look. Tests should cover three cases: a non-repeat callback that sets a new callback keeps it, a repeat callback fires every pass, and a sheet swap inside the callback is not overwritten by the frame reset.